The batch-edit actions in the ItemsSetting grid code no longer work. They fail when they look up the tick column and the percentage-commission column, because those columns now have different names in the grid. Ticked rows should be found again, and the batch percentage commission should be written to them. Without this, users cannot update several items at once.

The code walks through the rows of dgv_Main. A row counts as ticked when its tick cell is not null and its value's ToString() equals true.ToString(). A null value means the cell was never touched, and comparing the text accepts both bool and string values. The column names do not match the grid's columns any more. The lookups use "bool_选择" for the tick column, and the write targets "百分批提成", which looks like a typo for the commission column. Looking up a cell by a name the grid does not have probably throws. Renaming the grid columns back would clash with other screens that now use "选择" as well.

So I will change the string keys to "选择" and "百分比提成". That covers both the batch-apply loop and the check that decides whether any row is ticked. The null-and-true test and the rule that an empty dialog field leaves the value alone stay as they are. The local variable dec百分批 keeps its name. I still need to check the designer for the exact column Name values. A test should tick some rows, run the batch apply, and confirm that only the ticked rows get the new commission and that nothing throws.